The trial balance export has two problems. First, it crashes with a null reference error when a report comes back without report data or without a row list. It should export nothing for that section instead. Second, the opening balance for accounts payable is computed with single-precision arithmetic. Larger amounts can come out a few cents off in the exported "F2" strings. For accounting figures, these values need to be exact to the cent.

The mapper loops directly over `report.ReportData?.DataRowList`. The null-conditional only turns a missing `ReportData` into null, and `foreach` then throws on that null. A missing `DataRowList` does the same. The fix is to fall back to an empty sequence of `Datarow`, so that case produces no `TrialBalanceEntity` rows and skips the loop quietly. That needs `System.Linq` for `Enumerable.Empty`, so I need to check the using directives at the top of the file. I prefer this to wrapping the whole block in a null check because it keeps the existing structure and the rest of the method unchanged.

In the OPENBALANCEAP block, the code parses `accountPayable.Credit` and the payable account's Debit or Credit with `float.TryParse`. It then subtracts or adds them and formats the result with "F2". A float holds only about seven significant digits, so a balance in the millions can't represent its cents exactly, and the rounded string can be wrong. Switching the three locals and the three parses to `decimal` keeps the same control flow: subtract the debit, or add the credit, with the same "F2" formatting. Only the arithmetic becomes exact. One edge case is that `decimal.TryParse` uses a default number style that doesn't accept exponent notation, while float's does. Strings like "1E3" would now fail to parse, though report amounts are probably plain decimals. Tests should cover three things. A report with null `ReportData` and one with a null `DataRowList` should both map without throwing. A credit of 500 against a debit of 200 should still give credit "300.00". A large value such as 1234567.89 should round-trip exactly.